The DebugInfo output helpers do nothing. Every Print and Write method has an empty body, so debug and trace output never appears, even in DEBUG or TRACE builds. IsDebugMode reports true in every build, so code that branches on it always takes the debug path. GetColor returns Black for any colour name. I want these helpers to produce the same console output that ReleaseInfo produces whenever they are compiled in. IsDebugMode should be true only in a DEBUG build. Colour names should map to real console colours. Without this, diagnosing problems in debug builds is impossible.

Today every output method in DebugInfo has an empty body. That covers PrintType, all the Print overloads, WriteDebugFile, PrintWaring, the Write family, the coloured writers, the Tid writers, WriteColor and the private PostAdapter. Most carry Conditional("DEBUG") and Conditional("TRACE"), so the compiler drops calls to them when the caller defines neither symbol. When a call does survive, it still does nothing. IsDebugMode returns true unconditionally. GetColor returns default(ConsoleColor), which is Black, for every name. The helpers are inert, and IsDebugMode gives callers a false signal in release builds.

ReleaseInfo is gaining real bodies: console writes, collection printers that print a title line and then one line per item, and its own IsDebugMode guarded by #if DEBUG. The simplest fix is for each DebugInfo method to hand its arguments straight to the matching ReleaseInfo method, and PostAdapter forwards to ReleaseInfo.WriteWithColor. I could write the console logic a second time inside DebugInfo, but then two copies of every formatter would drift apart. Forwarding keeps one implementation, and the Conditional attributes still decide whether a call site exists at all. A few methods have no Conditional attribute: Print(BigParam), Print(Exception), TracePrint and WriteRed. Calls to those run in every build, and I leave that as it is.

IsDebugMode gets the same #if DEBUG guard as ReleaseInfo. It reflects how this library was compiled, not the caller's symbols, and the doc comment needs to say so. It should also say that the conditional calls are compiled in wherever DEBUG or TRACE is defined. Anything that branches on IsDebugMode will now take the non-debug path in release builds of the library, so those branches probably need a look.

GetColor is protected, and subclasses may use it, so I give it a real mapping that matches ReleaseInfo's. The name ColorEx.BrownStr maps to DarkYellow, compared case-insensitively, since ConsoleColor has no Brown. Otherwise Enum.TryParse runs with ignoreCase set. A null or unknown name falls back to White rather than Black, which matches the "white" defaults the Write overloads already use. Enum.TryParse also accepts numeric strings, so a name like "3" resolves to a colour. That is probably harmless, but a test should pin the behaviour down.

One behaviour change matters. ReleaseInfo's Print for a string array reads arr.Length, and the list and collection overloads dereference their argument too. Passing null to those DebugInfo overloads will now throw where before it did nothing. Callers that may pass null need checking wherever the calls are compiled in. The Logger and log-config changes are independent, but they come from the same push to make these utility classes do real work.

Tests should pin several things down. IsDebugMode should return true in a DEBUG build and false otherwise. GetColor should map "brown" and "BROWN" to DarkYellow, "green" to Green, and null and "nonsense" to White. A test should redirect Console.Out, call DebugInfo.Print with a string array, and check the title line with its count and the indexed item lines. WriteWithColor should reach the console through ReleaseInfo. For a build without DEBUG or TRACE, a check should confirm that calls to the conditional methods produce no output, while WriteRed and Print(Exception) still do.